The product-to-desktop-item mapping code is hard to read because its locals carry meaningless names such as rgt, asd, v and v3. In one place an int loop counter is named v, the same name used for a long ID in the loop just above it. Reviewers have to trace every line to see which value is the product ID from the source table and which comes from the detail table. I want these names to describe what they hold, in both the mapping loops and the delete handler, with no change in behaviour. The contact-mapping code elsewhere needs the same cleanup.

Right now the mapping block reads productID from dt.Rows[i] into rgt and productName into asd. Then it walks dtdetail twice. Each pass reads each row's productID and, on a match, writes cmbDesktopItem.SelectedValue into DesktopItemID and cmbDesktopItem.Text into ItemName. The first pass keeps the detail ID in v with counter j. The second pass uses v as the int counter and v3 for the ID. The grdItemMapping delete handler also calls its detail ID v. The code works, but the names hide which side of the comparison is which, and reusing v for two different kinds of value is easy to misread.

I'm renaming only: rgt becomes productID, asd becomes productName, and every detail-row ID becomes detailProductID. The second loop's counter becomes j. That is safe because the first loop's j is scoped to its own for statement and has ended before the second loop starts, and both detailProductID locals sit in separate blocks. In the delete handler, productID is already taken by the grid value, so the detail ID there also becomes detailProductID. I'm not merging the two identical loops or removing the unused productName. Either would be a behavioural or structural change, and I want this to be a rename with nothing else attached.

The conversions stay exactly as they are: Convert.ToInt64 on both sides, and the existing catch still reports conversion errors. Assignments, columns and control references don't change. The matching contact code in the other file gets the same rename: pdt becomes contactID, ct becomes contactPersonName, and pdty becomes detailContactID. No test should change. If anything, I'd check that mapping an item still updates every dtdetail row with the matching productID, and that deleting still sets DesktopItemID to zero on the matching rows.